The summaries on the UI room container and UI room layer classes talk about how the classes were written instead of what they are and who uses them. This misleads readers and tooltips. They should simply describe each class and name its users.

Right now the summary on GMRUIContainer calls it a container of UI room layers, but it also says no file declares the class and that it was "written from its callers". Only after that does it list the language server, the code editor and the debugger. GMRUILayer's summary has the same "written from its callers" phrasing before naming the package selectors and the prefab builder. Those remarks describe how the code came about, not how it behaves. Anyone hovering over the type in an IDE gets a confusing note instead of a plain description.

The fix is to keep each summary's useful content, which is what the class is and which components rely on it, and recast the provenance part as "used by". Nothing else in the classes changes. GetUILayers still filters children with OfType<GMRUILayer>, and GMRUILayer still derives from GMRUIContainer. I only need the XML doc comments to stay well-formed, with the summary tags intact across the two-line comment. Other resource classes probably carry the same wording, so I should look for it there as well. Because nothing executable changes, no behavioural test applies. At most, the documentation build should still produce these summaries without XML warnings.